The polygon geometry helpers return wrong results. The 2D polygon center comes out at half its true coordinates, so shapes away from the origin report a center pulled toward it. The 3D polygon normal weights every fan triangle equally, so tiny or collapsed triangles distort it or break it. Both should give geometrically correct values.

In the 2D GetCenter, the loop builds `area` as the shoelace sum, which is twice the signed area A. The centroid formula divides the cx and cy sums by 6A. Since A is area/2, that equals 3 times `area`. The code divides by 6.0 and then by `area`, so every center comes out scaled by one half toward the origin. The comment there also claims the wrong reduction. The fix is to divide by 3.0 and correct the comment. A degenerate polygon with zero area still yields infinity or NaN, which I keep as it is. A test should check that a square offset from the origin, such as one spanning (2,2) to (4,4), centers at (3,3), with both windings.

For the 3D normal, each fan cross product is normalized before it is summed. That gives a thin sliver the same weight as a large triangle. A collinear triple has a zero cross product, and normalizing it probably gives NaN and poisons the whole sum. Summing the raw cross products weights each triangle by its signed area, so degenerate triangles add nothing. Whether the summed vector is normalized afterward still needs a look. A test should cover a concave or nearly collinear polygon and a polygon with a repeated vertex.